Generating simulation code for a switching device in the Driver Simulation wizard breaks in two common situations. If a bay or level name contains a "/", such as "B/1", the generated instance names, local variable names and IEC variable names keep the slash, which is not a valid identifier. If one device's name is a prefix of another's, such as Q1 after Q10, Q1's variables are skipped because they are treated as already present. Also, every generated zenon variable gets type UDINT, even when BOOL was asked for. The generated logic and variables should be valid, complete and correctly typed.

Today `ModifySimulProgram` builds the function block instance name as "UDFB" plus `pNode.FullName`, and the position variable as "local_" plus `FullName`, with no cleanup. `createIECVariables` removes "/" from `FullName` but not from `devicename`, which joins the parent and grandparent names. So a bay called "B/1" puts a slash into every name derived from it, and those names go straight into declaration lines such as "/V,G,...". In the same method, the duplicate check on appli.k5p accepts any line that merely contains the new name. Once Q10's lines exist, "..._Q1_Pos_stVal" is not a substring of them, but names like "UDFB..._Q1" are substrings of "UDFB..._Q10". Q1's declarations are then dropped. The zenon-side creation calls `CreateVar` with `VarTypes().Item("UDINT")` no matter what `pVarType` the caller passes.

My fix strips "/" from the instance name, from `ControlPosVar` and from `devicename`, which matches how `FullName` is already cleaned. The doc comment needs to say both parts lose their slashes. For duplicates, I match only lines that end with "," plus the name. The declaration format puts the name last, after the final comma, so this is an exact check. An exact match is the real intent. Escaping names or making them longer would only hide the substring problem. `CreateVar` takes its type from `pVarType`. The `createLogicVariable` calls for the instance and for `ControlPosVar` write to RefSimVars.dcl, so they probably need the same exact-name treatment. I have to check how they test for duplicates.

Edge cases: ordering matters, because Q10 processed before Q1 is the failing case and Q1 before Q10 is not. Existing projects may already hold names with slashes, which this won't repair. A VarType named by the caller that doesn't exist in the project would probably return null from `Item`. I'm not adding handling for that here.

The test should build a small hierarchy S1/V1/"B/1", then run `ModifySimulProgram` for Q10 and then Q1. It should pin down the exact four lines of RefSimVars.dcl, with both instances and both locals present and free of slashes. It should check that the Q1 call line in RefSimVars.src uses the cleaned names. It should also create a BOOL variable through the bay and confirm its DataType is BOOL. The project needs a STRATON driver and UDINT/BOOL var types added to project.xml, plus an empty RefSimVars.src.